When a hero dies and the player retries from a checkpoint, fires of god that were already saved on earlier runs of the level come back as untaken. The pause menu's fire count is then off for a level that has all its fires saved. Saved fires, and an owned level item, should stay taken after a checkpoint respawn, the same as when the level starts fresh.

At level start, GameLevelRuntime walks items and sets isTaken on each FireOfGod whose entry in GetCurrentFOG is true. It keeps a running fogIndex, so the array has to line up with the items in order. In the same pass it also marks the level item taken when GetHasLevelItem says the player owns it. The checkpoint retry path calls LoadLevelRuntime(file, true), which reloads the level, and it never repeats that marking. I expect the reload resets isTaken, so saved fires become collectable again and the count shown is wrong. I'll move the fire and level-item marking into one shared method. I'll call it at the start and again right after the respawn reload, and leave the checkpoint-sign loop where it is. That keeps a single copy and keeps the fogIndex ordering rule in one place, instead of pasting the loop a second time.

The level test should start from the map with every godfire entry for level 9 set. That way the flags are in place before the level loads. Then it dies, retries from a checkpoint, and checks that PauseFOG reads "9/9". The rest of the gem-charging checks stay as they are.